Many files in the MLPrint project carry using directives that nothing in them references. Some name namespaces that no longer fit, and some point at static classes as if they were namespaces. Clean these up so each file imports only what it uses and the project builds cleanly.

In this input view file, the directives for TELRIVIA.MLV5.Common.Utility, TELRIVIA.MLV5.Common.Prop and TELRIVIA.MLV5.MLPrint.Windows.Helper look unused. I should confirm that no type from them is referenced in the body. The Manager alias and the other imports stay as they are. I am removing directives rather than adding aliases or fully qualified names, because nothing here needs those namespaces.

This is part of a sweep across the project. A plain using on ExcelSpecification or StringResource is wrong if those are static classes, so in the files that use their members it becomes using static. The App class referred to its Default data type through Common.Date.Data. It should use its own App.Data.Default, and the dead Date.Data import goes. Default's field initializer reads Manager.App.MaintenanceSettings, which fails for the first instance created while the manager is still being built, so it needs a null-conditional. The test is simply that the solution compiles without new warnings and the Default dialog still opens, clones and applies on OK.